The text-placement enum `eTextPlacePoint` has had its members renamed. This file still refers to the old misspelled right-side anchor, `center_rigth`, so it no longer compiles. It needs to point at the member that now stands for the same right-center anchor.

The labels drawn here must keep their exact placement and look. These are the layer-name captions beside the ground and layer measure chains, and the value labels next to dimension lines. This is a drawing-output view, so any shift of a caption relative to its measure line would show up in printed plans.

The file builds `Obj2DTextMM` captions in three places, all anchored with `eTextPlacePoint.center_rigth`:

- The additional-layer name beside a ground measure chain. It sits 0.003 past the right-hand end of the measure line, using whichever of `mP1`/`mP2` has the larger X.
- The layer name beside a normal measure chain, with the same choice of end but an offset of 0.002.
- Dimension value strings longer than one character. These sit at `dimLL` shifted by +0.002 in X and −0.002 in Y, with filter number 81041.

With the enum's members renamed, `center_rigth` no longer resolves. The same renaming shows up in other files, where `bottom_left`, `top_left`, box types and display modes also move to new names.

The fix is to swap each reference for the enum member that means the same anchor, which here is `eTextPlacePoint.Right`. I could instead add a compatibility alias for the old name on the enum, but that keeps the misspelling alive. Callers should move to the current names, which is what the other files are doing too. Nothing else in these calls should change: the text index `CaptionSettings.Index_TXT_DEFAULT`, the positions and offsets, the rotation of 0, the left/right endpoint choice, the `s.Length > 1` guard and `partialGraphics`/`mFilterNumber` all stay as they are.

The real risk is meaning, not syntax. I need to confirm that `Right` has the same semantics as the old right-center anchor, meaning vertically centered and not, say, bottom-aligned. Otherwise every caption here would quietly jump up or down. The other files are worth a second look on this point. There, `bottom_left` maps to `eDownLeft` in one file and `left_x_bottom` in another, and it is unclear whether both are intended. I should also check that nothing else in this file still uses the old member names.

A test should render a measure chain in both orientations, one with `mP2.X < mP1.X` and one without. It should then check that the layer-name caption keeps the same anchor point and alignment it had before. The same check applies to a dimension value label. A single-character value should still produce no label.